Two parameter names in the Translator code are misspelled: "translatotionDirectory" on the constructor that uses the current UI language, and "langauge" on DefaultSecondaryLanguage. The typos show up in IntelliSense and documentation and look sloppy, so both should be spelled correctly.

The Translator constructor that defaults to the current UI language takes a DirectoryInfo parameter named translatotionDirectory and passes it, together with CurrentLanguage(), to the other constructor. The private static DefaultSecondaryLanguage takes a SupportedLcid named langauge and switches on it. In that switch, Slovak maps to Czech, and everything else keeps the English default. I am renaming these to translationDirectory and language. I am only renaming and leaving all behaviour as it is.

The rename matters for callers in one case. A C# caller that passes the constructor argument by name would break, so I should search the solution for "translatotionDirectory:" to be sure. DefaultSecondaryLanguage is private, so its rename stays inside the class, and I only need to update the switch expression. No new test is needed beyond confirming the build passes and that existing tests still pass.